The Type-9 minutiae and ridge count (MRC) field class still uses the old enumeration names for its condition code, field structure, result outcome and result level. The rest of the Type-9 and Type-10 field classes are moving to the current naming, so this file is out of step and probably no longer builds against the shared enumerations. It also carries `using` directives it does not need. I want this field brought onto the current naming with its behaviour unchanged. Both validation checks should still report a pass or an error, with the same messages, on each information item.

Today the MRC field's constructor sets `CondCode` to `eCondition.O` and `Structure` to `eFieldStructure.VARIABLE`. Its two validation routines build `Result` objects. The first checks minutia index and ridge count pairs such as "12,3" through `RegExDataFormatTests.MinutiaRidgeCountData`. The second checks finger or palm X-Y-theta strings through `FingerMinutia_X_Y_Theta` or `PalmMinutia_X_Y_Theta`. Both map the boolean outcome to `eResult.PASS` or `eResult.FAIL` and record it at `eLevel.ITEM`. The sibling field classes being updated alongside this one (PID, FPC, SMD) now use `eCondition.Optional` and `eCondition.Dependent`, `eFieldStructure.SubFieldsRepeatingSetsOfInformationItems`, `eResult.Ok` and `eResult.Error`, and `eLevel.L1`. So the shared enumerations have probably moved to that vocabulary, and this file still refers to the old spellings.

This is mostly a mechanical rename, but a few mappings are real choices rather than one-to-one substitutions. For the condition code, `O` clearly becomes `Optional`. For the structure, the old `VARIABLE` does not have an obvious namesake. The SMD field, which had `Variable`, now uses `SubFieldsRepeatingSetsOfInformationItems`. The PID field, which had `REPEATING_SUBFIELDS_AND_INFOITEMS`, uses it too. MRC really is repeating subfields of information items, each one a set of index and ridge count pairs, so I'll use the same member. For the level, the other files map `FIELD` onto `L1`, so `ITEM` maps to `L1` here. `PASS` and `FAIL` become `Ok` and `Error`. I'm not introducing a compatibility layer of aliases for the old names, because the other files are converting outright and keeping two vocabularies would only prolong the inconsistency.

The boolean logic and the error strings stay exactly as they are. The ternaries keep the same condition, and only the enum members they return change. The `passFail` label argument and the `errorValue` text are passed through unchanged. The existing comment still holds: an index of 0, or a value with leading zeros, is expected to come out as a failure. The X-Y-theta check still accepts either the finger or the palm form.

I'm also dropping the `using` directives for `AnUtility`, `Library.Utilities`, `Library_AN.Fields.Binary` and `Library_AN.Fields.Utilities`. Nothing in the parts of this class I'm editing relies on them. I still need to check the rest of the file, including `RefineInfoItems` and any helpers, before removing them, in case a type from one of those namespaces is used elsewhere. The other files also turn some namespace imports of `TraditionalCts` and `AnsiPelsalioTableListing` into `using static`. This file doesn't import either, so that doesn't apply here. Any other Type-9 field classes that still use the old enum names will need the same treatment, and I should search for remaining `eResult.PASS` or `eLevel.ITEM` references.

A test should pin down the observable behaviour for the MRC pair check. A valid pair like "12,3" yields a result with `eResult.Ok` at `eLevel.L1`. An index of 0 and a leading-zero value yield `eResult.Error`, with the same message text. For the X-Y-theta check, a valid finger-length string and a valid palm-length string should both pass, and a theta outside 000–359 should give an error. It is also worth asserting that the constructed field reports `eCondition.Optional` and the repeating-sets structure.